The calendar report's public listing has no test for how a saved setup's calendar range decides which calendars appear. A user who saves a setup from one calendar to another expects both calendars in the output. A user who leaves 'To' at "None" expects only the 'From' calendar. A regression in either case would go unnoticed until users see wrong or missing calendars. We want a test that loads such saved setups on the real report settings screen, runs the report, and confirms exactly which calendars are listed in each case.

The existing report tests in this class drive the real screens. They save a setup, load it, and run it. I want the same approach for the calendar report. frmMasterReportSettings hosts a CalendarReport in a private field, m_calendarReport, so I reach it through reflection rather than adding an accessor just for the test. Once I have the screen, LoadReport(id) and ShowReport() exercise the same path a user takes. I check the result with IDB.Err.Description as the failure message, and I read the listed codes from screen.DataSet.

For data, I insert three calendar profiles, 000000001 to 000000003. The third one is there so that a range stopping at 000000002 has something it should leave out. Each profile needs day rows for the year being reported, or the listing would probably come back empty no matter what the range is. I generate all 365 days of 2025 with a recursive CTE crossed with the profiles. Each day is marked public, with day type '1', and the other columns are left empty.

The test covers two cases in one loop over the same form. In the first, 'To' is 000000002 and I expect 000000001 and 000000002. In the second, 'To' is "None" and I expect only 000000001. "None" must mean "just the From calendar", not "everything from here on". Every other setting stays fixed: TipoListado is Public, Anho is 2025, VistaAnual is 0, and the Desde/Hasta range is All to None. That way only HastaCalendario varies. I compare Codes(...).Distinct() against the expected list in order, because each calendar contributes many day rows and the ordering by code matters too. The form is closed in a finally block, with a DoEvents call, so a failure doesn't leave a window open for the next test.